Several comments in this field-decoder file no longer match the code they describe, and a reader trusting them gets the wrong idea. The skipped-field branch is described with a name the transport does not use. The known-value pairing note contains a garbled phrase. The search comments spell the Equal search type in a form that does not match its enum member. The ID property claims something about sibling classes that this file cannot vouch for. The comments should be corrected to state accurately what the code does, with no change to behaviour.

The code behaves as intended. The problem is the prose around it. The note on the invalid-data path in the visual builder says a skipped field is reported as FIELD_SKIPPED. The display transport's type enum is DataTransport.TransportTypes, and the value used for "no display entry" elsewhere is Invalid. I will describe the result as an Invalid node. That matches the vocabulary a maintainer sees when searching the transport types. The rest of that comment stays: no name, value or ID is filled in.

The known-value comment says raw 0 goes with 149 "up to raw 5 with 5, ID 154". The stray "with 5" makes it unclear whether 5 is a value or an ID. The table right below it pairs raw values 0 through 5 with IDs 149 through 154, so the comment should read "raw 5 with ID 154". Several comments also write EQUAL in capitals. The switch checks ProtocolInterface.SearchType.Equal, so the comments should use Equal. That way a text search for the enum member finds the explanations. The content does not change. A negative Equal target never matches because the field is 3-bit and non-negative. When a ValueID other than VALUEID_UNKNOWN_VALUE is given, Equal compares IDs with no raw fallback.

The ID property summary also claims that "the five classes here use consecutive constants." That is a statement about other classes and their numbering. Nothing local keeps it true, and I would have to check the other classes to confirm it. Keeping it accurate is not worth the risk of it drifting. I will shorten the summary to what this property itself guarantees: a fixed identifier that is also copied into the display record. I considered rewording it to name the actual constants instead, but that would go stale just as easily.

Related comments in the TLP group file are being corrected in the same spirit, and I should keep the terminology consistent, for example Invalid rather than "error transport type". Since only comments change, behaviour should be identical. Existing tests should still pass. The facts worth pinning in a test are the raw-to-ID pairing 0→149 through 5→154 and the Equal semantics described above, so the comments have something to agree with.